In the variable-editor form, lowering the output-variable count drops the wrong type selectors. The first selectors are removed and the last ones kept, so the types picked for the remaining variables shift around. Shrinking the count should keep the leading selectors and their chosen types.

PopulateVarTypes appends new ComboBox selectors to the end of the FlowLayoutPanel. When the count shrinks, it calls panel.Controls.RemoveAt(0) until the count matches, so it discards the front selectors. The comment even says the last-added selectors are kept. That breaks the natural link between position and variable index. With three outputs typed 1, 3 and a third value, dropping to two leaves the user with the second and third selectors, and variable 0 suddenly carries variable 1's type. The fix is to remove from the end with RemoveAt(panel.Controls.Count - 1), so growth and shrinkage both happen at the tail. The comment needs updating to match.

For the test I drive nudVarsOut up to 3 and set indices 1 and 3 on the first two selectors. Then I drop the count to 2 and assert that fpVarsOut holds exactly those indices, 1 and 3, in order. The same helper probably feeds the input panel too, so it likely benefits in the same way.